The ZaltetecTextureInstance wrapper carries leftover ordering notes ("make first", "make second", up to "make eighth") scattered between its members. They say nothing about behaviour, confuse readers about whether declaration order matters, and clutter the file. Clean the class up so only meaningful comments remain, with no change in behaviour.

The class wraps a native Engine.TextureInstance pointer. It has a default constructor that allocates a 48-byte native instance, an internal constructor that wraps an existing pointer, a GetType/SetType pair that hides object.GetType, and a Type property built on that pair. Between these members sit bare comments such as "//make first", "//make third", "//make fifth" and a trailing "//make eighth" before the closing brace. They read like scaffolding for a generation or authoring order, but nothing in the class relies on them. The real documentation, the summary comments on the virtual pointer setter and on GetType plus the inline notes about the 48-byte allocation and wrapping, already explains the intent. So I drop only the ordering markers and the blank line beside the last one, and keep every doc comment and code line as it is.

Other partial files of the class probably carry the same markers and need a look, so the cleanup stays consistent. There is no runtime effect to test, only that the build still succeeds and existing texture-instance tests still pass.